Compiling `(x + y) * 10 / G(F(1, F(x, 5)))` gives wrong code. A value that is computed ahead of time inside a nested, linked call argument gets its register slot reused by the dividend, so the division reads a clobbered operand. Intermediate values must stay intact until they are used.

When a linked node's position is reserved, the code marks it used only in the current scope's allocator with `Sc.SetUsed(LND.Position)`. Enclosing scopes do not learn about it. In the failing expression, the dividend's evaluation happens in an outer scope, so that scope's allocator still sees the place as free. It can then pick the same register that holds a value computed ahead inside the nested call arguments. That overwrites the value before `cdq`/`idiv` consume it.

The fix is to walk `Sc.Parent` upward and call `Allocator.SetUsed(LND.Position)` on every ancestor as well, because any of their slots may hold live values meanwhile. Marking only the immediate parent would probably miss deeper nesting, so I walk the whole chain. The risk is higher register pressure in outer scopes, which is acceptable. The test should assert that the value copied from esi is not written again before `mov eax` moves it for `cdq; idiv`.